The lock-type names used to open stores and catalogs are inconsistent. The backups and updates store listings ask for a read lock, other callers ask for read-only, and different lock managers key on different names. All of these should use one shared-lock vocabulary, so that store opens map to the same lock offsets, ranges and retries everywhere.

Right now the backups listing and the updates listing in this file open their stores with `TEDBLockType.ltReadLock` and close them with `Close(false)` in a finally block. Elsewhere the session manager and catalog code open with `ltReadOnly`. The lock-range, offset, retry and wait-time tables key on several names: `ltSchema`/`ltObject`, `ltDelete`, `ltLock`, and `Pool`/`Exclusive`. The enumeration is being unified so that these switches recognise `ltShared` and `ltExclusive`. A store opened with `ltReadLock` probably would not match any of the unified cases, and would get a range or offset of 0.

Both `OpenStore` calls here should move to `TEDBLockType.ltShared`, and the comment that says "read lock" needs to change with them. I'm keeping the access read-only and keeping the finally/`Close(false)` pattern unchanged, because only the lock name moves. I still need to check that no other caller in this file uses `ltReadLock`, and that the enum change in the rest of the project compiles. A test should open the backups and updates stores while another shared holder exists and confirm that both listings succeed and that the lock is released after an insert throws.